The headless player that drives the game from standard-input commands can only move the mouse pointer, tap, press keys and type. That leaves whole areas of the game untestable. We cannot drag with a held finger or mouse button, for example to scroll or swipe. We cannot send the app to the background and bring it back. We cannot exercise the Facebook login flow with a known user and friend list. We want commands to press down, drag and lift, and to pause and resume the app. We also want a `--facebook` option that names the user a login signs in to and that user's friends. Without that option, a login is cancelled.

Right now the host sets up the engine in its constructor and then loads the "Init" level. Pointer input goes only through Move, which calls Input.SetMousePosition and runs one frame. So the player can hover, and tap through the existing tap command, but it cannot hold a press and drag it across frames. Nothing in the host calls the engine's OnApplicationPause. The Facebook SDK's state is also whatever it happens to start as, so a script has no deterministic way to say who logs in.

For dragging, I'll add a `down` flag to the host. Down calls Input.Hold and sets the flag. Move checks the flag: while the finger is down it keeps calling Input.Hold at the new point, and otherwise it falls back to SetMousePosition. Up calls Input.Release and clears the flag. Each of these runs one frame, as Move already does. I keep Move as the single movement command instead of adding a separate drag command, because "down, move, move, up" reads naturally and the existing hover scripts behave exactly as before. One thing to watch: calling Up without a preceding Down just releases and clears the flag, which I think is harmless. Whether Input.Release tolerates that still needs a look.

Pause only broadcasts OnApplicationPause(true) and runs no frames, since a backgrounded app doesn't update. Resume broadcasts false and then runs three frames so the game can react before the screen is printed. For Facebook, the constructor resets the SDK: it clears FB.LoginUser and calls FB.Logout, so every run starts signed out and a login is cancelled unless a user is set. Facebook(setting) then parses a ';'-separated list. The first entry is the user as "ID,NAME" with an optional email. Each later entry is a friend, where a trailing "installed" marks that the friend has the game. Any extra field that isn't "installed" is taken as the email. Fields are trimmed. A malformed entry with fewer than two fields will throw, which is acceptable for a test option.

The entry point also has to change. It needs the `--facebook` argument, applied right after the host is built. It also needs the down, up, pause and resume cases, with the down coordinates parsed using InvariantCulture like move, and the doc comment and usage text updated. Tests should pin down four things. First, a down–move–up sequence drags a scrollable view. Second, a move without down still only hovers. Third, pause followed by resume reaches OnApplicationPause handlers with true then false. Fourth, a login with `--facebook` yields the named user and friends with the right installed flags, while a login without it is cancelled.